While a find is active, the filter tools misbehave. Opening the filter dialog hands it a copy that still contains the temporary find condition, so the find can end up saved into the real filter. After the find is dropped, the program still believes a find is active, so a later action can strip a genuine filter line. Renaming a filter while a find is active stores the find condition and its extra brackets with the saved filter. Reopening the find bar can also fail when the column remembered from last time no longer exists in a shorter column list. Find should never leak into saved filters or corrupt them.

When a find is running, `findResults` is true and the find condition sits as the last line of `databaseGateway.Filter.Lines`. The filter's own lines are wrapped in one extra pair of brackets: one open bracket on line 0 and one closed bracket on the line just before the find line. Quitting the find means removing that last line and, if any lines remain, decrementing `OpenBracketsCount` on line 0 and `ClosedBracketsCount` on the new last line. The code does this removal in two places, and neither sets `findResults` back to false afterwards. The next action that checks the flag would then remove a real line and unbalance the brackets. Both places need to reset the flag right when they strip the line.

The dialog-opening path has an ordering bug as well. It calls `crmiGateway.CloneFilter(databaseGateway.Filter, 0)` before removing the find line, so the dialog edits a copy that still holds the find condition and the outer brackets. Saving from the dialog through `UpdateFilter` would then persist the find. I will move the clone after the removal. The dialog still gets a copy, so cancelling leaves the live filter unchanged, and that live filter is now the one without the find. I considered stripping the find line from the clone instead, but that would leave the live filter in find mode while the dialog is meant to end it. Removing it from the live filter first is simpler and matches the existing comment about quitting the find.

Renaming a filter node is different, because the user is not leaving the find view. It sets the new name and saves a clone taken from `ParentLinesCount` on, and that clone includes the find line. Here the find should keep showing after the rename. So I will snapshot the lines with `crmiGateway.CloneFilterLineCollection(..., 0)`, strip the find line and its bracket pair when `findResults` is set, save the clone, and then put the snapshot back into `databaseGateway.Filter.Lines`. `findResults` stays true because the find is restored. I still need to confirm that `Filter.Lines` can be assigned and that the line-collection clone already exists in the gateway. The bracket decrements are guarded on `Count > 0`, the same way the other paths guard them, so no brackets are touched when only the find line was present.

The find bar reuses `nSaveIndex` whenever it is greater than 0. If the column list has become shorter, setting `cbColumn.SelectedIndex` past the end throws an exception. I will also require `nSaveIndex < cbColumn.Items.Count` and fall back to 0 otherwise.

Tests should cover the following. Open the dialog during a find: the dialog's filter has no find line, and the live filter loses exactly one line, with brackets decremented once. Opening the dialog again must not remove another line. Quit through the other path, then trigger an action that checks the flag: no real line is removed. Rename during a find: the stored filter has no find line and balanced brackets, while the displayed lines still include the find. Reopen the find bar with a saved index equal to or larger than the column count: it selects column 0.